The live mission system lacks a way to track which armies are taking part in a battle. A mission needs to know when a swarm group joins or leaves, whether it belongs to a human player or a bot, and who killed whom, so it can score each group correctly. Without this, missions cannot be scored or run fairly.

Today the swarm group's OnEnable and OnDisable only subscribe and unsubscribe from the golden goat and mission-finished events. Nothing outside learns that a group has come into or left the battle. A live mission's score keeps an entry per group id, so it needs that signal to add and drop groups. I'll have the group report itself through SwarmsController.SwarmGroupActivationChanged, passing its groupID and true or false, in those two callbacks. I'm not giving each mission a reference to every group. SwarmsController already holds a static Instance, and a static event there lets any number of listeners subscribe without knowing about groups.

Kill-type missions also need kills. I'll declare a static OnPlayerKilled event on the group that carries the victim id, killer id, whether the victim was a player, and the HitByType. The code that raises it still needs wiring elsewhere. To tell humans from bots, IsPlayerGroup checks whether any entry in PhotonNetwork.playerList has an ID equal to groupID. A bot group matches nobody in the room. A test should pin that a bot group returns false. It should also check that disabling a group fires the event with false, so the mission drops that group's score.